The device-reading routine fails when run off the UI thread: it touches the two IP text boxes directly, which WinForms rejects across threads. It can also spin forever once the device stops sending data. It should compare the addresses safely and finish cleanly when the stream ends.

The routine sets a 10000 ms read timeout on the stream. It then returns true straight away when txbIP.Text differs from txbipAddress.Text, reading those controls directly. The error message box further down is already raised through an invoke onto the form, so this code probably runs on a worker thread. Reading control text from there is a cross-thread access that WinForms can reject. I will move the comparison onto the UI thread with this.Invoke and a Func<bool>, and cast the result back. Caching the text before the worker starts would also work, but it means changing the callers, which I would still have to check. Invoking keeps the fix inside this method.

The second problem is the read loop. It is do/while(true) and only leaves through the error branch. When a read gives back zero bytes, meaning the peer has closed or there is nothing left, resSize stays 0 and the loop repeats with no end. Breaking when resSize is 0 lets execution reach the existing close of ms and the return true. A test should check three things: mismatched IPs return true without reading, a server that closes mid-reply ends the call instead of hanging, and no cross-thread exception is raised when the routine runs from a background thread.